The category-deletion and session-factory tests pass while checking too little. Deleting a category could leave its default page behind, and deleting an id that does not exist might fail or remove something in either of the two services that offer deletion. The session-factory test also passes against an empty or wrong database. The tests should catch all of these, so that regressions in deletion and in database wiring show up.

The deletion test loads all categories after removing a parent and its child. It asserts that neither id remains and that the category after them has its `CatSortOrder` lowered by one. It never asks whether the child's pages went with it. I'll add a check that `IPageManager.LoadDefaultPage(child.Name)` returns null inside the same request. That looks the page up by category name, which is probably how the site resolves it.

I also want the unknown-id case covered. I'll take the category count, call `DeleteCategory(999999)` on both `ISitemapManager` and `IAdminService`, then require the same count. Each call runs in its own `Request`, so a throw fails the test and a stray delete changes the count. Comparing counts works better than checking one row, because an accidental delete could hit any category.

`SessionManagerBuildsOneSessionFactory` only checks the database by requiring that querying `Category` returns a non-null list. That holds for an empty table in any database. I'll first add a category through the services with `AddCategory`. Then I'll open a session from `SessionManager.SessionFactory` and require `session.Get<Category>(cat.CatID).Name` to equal the name written. This pins the factory to the site's database. The checks that the factory is the same instance and that `GetSession` throws outside a request stay as they are.